Tidy the using directives of the fax numbers view's code-behind. It imports several namespaces it no longer draws on, along with a `val` alias for the validation class. Those dead imports hide what the view really depends on and add noise every time the file is read or changed.

The code-behind for FaxNumbersView.xaml has using directives for Tortadex.Common.Printers, Tortadex.Common.Visuals, Tortadex.PrinterExtension.ViewModels and Tortadex.PrinterExtension.Commands. It also has an alias, val, for Tortadex.Common.Diagnostics.Validation. As far as I can tell, nothing in the class body uses any of these. They probably date from an earlier shape of the view. I am dropping only those five. I keep Diagnostics, Features, Resources, Common, Properties, Hotkeys, Microsoft.Win32 and InteropServices, because they may still be used.

The risk is an extension method or a type I missed. An unused alias is harmless, but removing a namespace could break the build if some type still resolves through it. So the check is a clean compile of the project with no new warnings. Fax number behaviour does not change, so no new test is needed. The existing view tests should still pass.